Objects in the combat code that are meant to ignore wind still lose all their horizontal movement each frame. Anything with zero wind influence should keep whatever sideways velocity it already has, while wind-affected objects behave exactly as they do now.

Each frame the update adds windForce * windInfluence to velocity.X. It then clamps the result to plus or minus the absolute value of windForce * 40 * windInfluence. When windInfluence is 0, both bounds become zero, so the clamp forces velocity.X to 0 every frame. Any initial sideways velocity or push is wiped out. The cause is not the wind push, which adds nothing at zero influence. It is the cap collapsing to nothing.

I'll run the whole wind step only when windInfluence is nonzero. That leaves the existing formula and cap untouched for wind-affected objects. Reworking the cap itself would change their tuning. The upward pull on velocity.Y runs regardless and stays as it is. A test should give an object zero wind influence and a nonzero starting velocity.X, run an update with some wind, and check that velocity.X is unchanged. A second case with nonzero influence should confirm the push and the 40-frame cap still apply.